Two problems on the multiplayer menus. In the multiplayer waiting room, the player's ID balloon is not shown alongside the room's other components. When a player accepts a challenge, the challenge menu opens, but its list does not get one row for each racer in the accepted challenge. The waiting room should show the ID balloon, and the accept-challenge screen should list exactly the racers of the challenge being accepted, so players can see who they are racing.

MENUScript keeps a per-submenu table of component prefab names that are loaded when a menu becomes current. The two waiting-room entries list comp_explain_multi_waitingroom_s, comp_multiRoomBackBtn and comp_menuTitle2, but not comp_idBalloon, so the balloon never appears there. The fix is to append comp_idBalloon to both entries rather than spawning it by hand when the waiting room opens. The table is the single place that decides what each submenu loads, and the balloon is probably removed and recreated along with the other components when the menu changes. I still need to check that comp_idBalloon exists as a prefab under that name and behaves correctly outside the menus it is already used in.

changeToAcceptChallenge clears KartOptions.Instance.launchchallenge and then calls SetCurrentMenu for CHALLENGE, but it never sizes the list. The accepted challenge's data already sits in RushPacketFactory.Inst.getAcceptChallengePacket, and its groupCount is the number of racers. So after SetCurrentMenu I call listController for CHALLENGE with that count. The order matters: the menu's components have to exist before the list is filled.

Things to check: getAcceptChallengePacket must already be set when this runs, and it is probably filled before the accept callback. A groupCount of zero should produce an empty list rather than an error. I also need to confirm that listController builds rows from that packet and not from the launch data.

A test should open the accept flow with a packet of known groupCount and assert that the row count matches. It should also check that the waiting room loads the balloon in both entries.